The trace element code calls a set of geometry and event helpers on the shared Visuelembase object whose names are two-letter codes: Cq, Bt, Cg, Bv, Cd, Cl and a few others. When reading Paint, the input handler, ContainsPoint or the rectangle setup, you cannot tell what any call does without opening the helper. These helpers should have names that state what they do, and every caller in every element should use them. Drawing, hit-testing and repaint behaviour must stay exactly as it is. The goal is only to make the element code readable and safer to maintain.

In this element the geometry work goes through Visuelembase and ChartMath. The rectangle setup computes an inclusive lower-right corner, amg.X + amg.Extra1 - 1, and passes both corners and amh to Cq. Paint takes a deep copy of amh, grows it by dgt with Bt, tests visibility with ChartMath.rb, then turns ChartMath.re(amh) into a rectangle with Cg. The input path reads the event position with Bv and hit-tests it through ContainsPoint, which calls Cl on the client region. The update path builds a client rectangle with Cg and, when __VISU_bAdd is set, combines it with __VISU_updateRect through Cd before passing it to bx.tf. The logic is fine. The trouble is that none of these names says what the call does, and the comments have to explain each one.

I want to rename the helpers themselves so that each call site reads as what it does. Cq sets the corners of a region, so it becomes SetRectangleCorners. Bt inflates a region in place and becomes InflateRegion. Cg converts a region to a rectangle and becomes RegionToRect. Bv extracts the event point and becomes GetEventPoint. Cl tests whether a point is in a region and becomes IsPointInRegion. Cd becomes IntersectRects. The Cd rename needs care. The comment on the __VISU_bAdd branch says the redraw area is "widened" through Cd, and that does not match an intersection. Before I settle on the name, I need to read Cd's body and make sure the new name describes what it actually computes.

One option is to leave the short names and wrap them in local helpers inside each element. I am not doing that. It would duplicate the wrappers in every element file, and the cryptic names would stay on the shared object where every other element still sees them. Renaming at the source means a single definition, and the compiler will report every caller I miss.

That also sets the scope. Other elements call the same members and have to move together. One of them is a second implementation of this trace element, and the others include the Windows controls element and the 3D path element. Those files also use Bu, Ca and Bi, which become InflateRect, RectsEqual and DeflateRegion. Every occurrence in the project needs updating, including any I have not reached yet. Once the method definitions are renamed, the build will list them. Comments that still mention the old names, such as the Cd note here and the "Bt is given the frame slots" note in the 3D path element, will go stale and probably need a look as well.

The signatures must not change. Argument order, the in-place mutation by InflateRegion on the copied ChildSlots, and the return types that some callers cast to VisuRectangle all need to stay as they are, so that each call site changes only in the identifier. The rectangle setup keeps its inclusive -1 corner arithmetic. Setting hnm to true after the corners are set also stays where it is.

Because the renamed members must behave exactly as before, a test should check their behaviour directly. It should confirm that the lower-right corner for an element at x with width w is x + w - 1. It should confirm that ContainsPoint accepts a point on that edge and rejects one just past it. It should check that a click inside the element updates hnj, while a click outside leaves hnj unchanged. It should also check that the region handed to bx.tf when __VISU_bAdd is set is identical to what the code produces today.